The dimensions service only offers the flattened dimension list that it loads for a type. The client also needs the raw dimension settings for a type and the values that can be picked for each dimension. Today it has no way to get those values through this service. Please expose both as queries on the dimensions service. The values list should contain only active values and come back grouped by dimension and sorted by name, so screens can fill their pickers directly. These queries must keep the service's existing authentication requirement.

Today the dimensions data context has a composable `DimensionSettings(type)` function built with `CreateMethodCallQuery`. It returns `DimensionSettingsResult` rows, and `GetDimensions` reads them and reshapes them into the flattened client type, where `IsMandatory` is non-nullable. The context also has a stored procedure method that is not composable and runs as soon as it is called. The context has no mapping for the dimension values themselves, so `DimensionsDomainService` cannot return them.

Dimension values live in `dbo.DimensionDetailNameListWithKey`, which another context probably already maps. A domain service is tied to one data context type, though, so I can't reach that mapping from `DimensionsDomainService`. I will add a LINQ to SQL table class in this namespace and expose it as a `Table<>` property on the dimensions context, next to the `DimensionSettings` function.

RIA Services needs a key on every entity, so `KeyColumn` (BigInt, primary key) gets `[Key]` and `[Editable(false)]`. The remaining columns mirror the view. `DimNum` and `DimDtlId` are non-null ints; `DimDtlName` and `CustomKey` are nvarchar; `CompId`, `IsActive` and `ResponsibleResourceId` are nullable.

For the settings, I will add a query method that simply returns `DataContext.DimensionSettings(type)`. The client needs the raw rows, not the flattened shape `GetDimensions` builds, so a passthrough is enough. Because the function is composable, client-side filtering and paging still translate to SQL.

For the values, I will filter with `IsActive == true` rather than `IsActive.Value` or `!= false`. That way rows with a null `IsActive` drop out instead of throwing or sneaking in. I will order by `DimNum` and then `DimDtlName`, so values come grouped per dimension and alphabetical within each group.

There are some edge cases. Null names will sort according to SQL's collation rules, probably first. Nothing is filtered by company: `CompId` is returned but not applied. I'll leave that as is and check whether callers expect it. Both methods sit on the existing class, which carries `[RequiresAuthentication]`, so they inherit that requirement.

Other work follows from this. The client proxy has to be regenerated so the new queries and entity appear. Any client code that currently pulls dimension values from elsewhere probably needs to switch to these queries. That still needs a look.

A test should pin down three things:
- Only rows with `IsActive` true are returned; false and null are excluded.
- Results are ordered by `DimNum` and then by `DimDtlName`.
- The settings query passes `type` through unchanged and returns the same rows `DimensionSettings` yields.